The `Module1` partial class does not compile. In several places a `uint` pointer value is passed to `delete`, but `delete` expects a pointer. Several methods declared to return `byte` return a conditional expression that the compiler types as `int`, and there is no implicit conversion back to `byte`. These errors block the whole build, so nothing in the project can be run or tested. The file should compile cleanly. Runtime behaviour must stay the same: the same memory is freed under the same conditions, and the methods still return 1 or 0 as before.

The routines that clear a vector-like structure read the buffer address from offset 4 of `a` into `_Left_size`, which is a `uint`. If it is non-zero, they call `delete(_Left_size)`, and afterwards they zero offsets 4 and 8. C# will not implicitly turn an integer into a pointer, so the call does not compile. The value really is an address, so the correct fix is an explicit cast to `void*` at each call site. Changing the declared type of `_Left_size` would ripple into the other uses of that local, which I would rather not touch. Adding an integer overload of `delete` would also work, but it would hide the pointer-versus-integer distinction everywhere `delete` is used. The same pattern appears in four clearing routines, and each gets the same cast.

The second error is in the `byte`-returning predicates: `fpy`, `fqb` and three near-identical siblings. They return `cond ? 1 : (byte)0`. The literal 1 is an `int`, so the whole conditional becomes `int`. Because the expression is not a compile-time constant, it cannot narrow implicitly to `byte`. I could write `(byte)1` in the true branch instead, but wrapping the whole expression in a `(byte)` cast is a more uniform edit and keeps the existing expression intact. The returned values stay exactly 1 or 0, so no caller sees a difference. The `return 0;` fallbacks already compile because constant 0 fits in a byte.

For edge cases, the cast on `_Left_size` preserves the value bit-for-bit on a 32-bit layout. That matches the existing `(int)a + 4` arithmetic, which already assumes 32-bit pointers. The null check still guards the call, so nothing about when memory is freed changes. In the predicates, the comparison against 95 and the nested `hsk` null checks stay untouched.

Other files probably contain the same two error kinds. I should search the project for other `delete` calls with integer arguments and for other `? 1 : (byte)0` returns, and apply the same casts. Since the goal is compilation, the main check is a clean build. Beyond that, a small test could call one of the predicates with data whose first value from `hsk` is 95 and with one where it is not, and assert 1 and 0. It could also confirm that a clearing routine leaves offsets 4 and 8 zeroed.